When an admin configuration drives the first-time wizard automatically, it can stall on the user page. This happens for a server type that needs no username or password. The page moves on before those fields are marked as not required, so the empty fields still count as errors. Errors raised while the fields were required also stay after the fields are hidden. Auto-configuration should pass through this page without input, and hidden fields should show no leftover errors.

When the user page loads, its handler focuses textUserName. If DoingAutoConfig is set, it calls this.wizard.Next() at once. Only after that does it call SetUsernameAndPasswordRequirements, which hides the username and password and clears the flag that their Validating handlers check. So the auto-advance runs while the fields are still required and empty, and validation can block it. I will move the call to SetUsernameAndPasswordRequirements ahead of the DoingAutoConfig check. That alone does not cover error marks already set while the fields were required, for example at Load. So in SetUsernameAndPasswordRequirements, after the Visible flags are set and before server is set to null, I will call ValidateChildren(ValidationConstraints.None). This reruns the handlers against the current flag, and they should clear those marks once the fields are not required.

Separately, the admin-config reader looks up the server info with Servers.Instance.ServerInfoByType. I will replace that with an exact Type match over ServerInfoMap using FirstOrDefault, which returns null when nothing matches, so the existing null check still applies. How ServerInfoByType differs still needs a look. A test should write an admin config for a no-credentials server type and check that the wizard goes past the user page unaided. A second test should check that a type needing credentials still validates and saves what the config supplies.